When a sorted set is built from a dictionary, values the comparer treats as equal all end up in the set. Adding the same values one at a time keeps only one of them. Separately, the synchronized wrapper's Capacity property can be read but not set. Both construction paths should produce the same contents, and setting Capacity on the wrapper should reach the wrapped set.

The dictionary constructor copies d.Values into m_astrValues, sorts them with m_compCurrent and sets m_nSize to d.Count. Nothing removes neighbours that compare equal, so duplicates survive, unlike with Add. A full rebuild through Add would cost more than the one sort I already do. Instead, after sorting, I walk from the end with i running down while i > 0. Whenever m_astrValues[i - 1] compares equal to m_astrValues[i], I call RemoveAt(i - 1), so the last element of each equal run is kept. Walking backwards keeps the indices I still have to visit valid as RemoveAt shifts the array. Edge cases are an empty or one-element dictionary (0 or 1 elements, no loop) and runs of three or more. Tests should check that a dictionary holding equal values yields a set with the same Count as building it with Add. They should also pin which of the equal values survives, though that depends on how Array.Sort orders equal elements, which is not guaranteed stable. The constructor comment needs updating too.

The synchronized wrapper's Capacity has only a locked getter. It needs a setter that takes the same lock on _root and forwards to _list.Capacity, so the wrapped set actually changes. A test should set Capacity through the wrapper and read it back from the wrapped set. The sibling set classes get the same two fixes.